Nothing yet proves that options accepted in the options menu survive a restart. We need coverage that walks every options page (general, audio, graphics, controller), changes settings, accepts, then restarts the game and checks the menus and the live settings show the stored values. It should also check that opening the controller key-mapping screen from the controller page and backing out with cancel returns to that page. Without this, a save or load regression on any page would go unnoticed until players lose their settings.

The options tests so far cover cancelling: stored options stay as they were and volumes tried out get put back. Nothing covers accepting changes and reading them back after a restart. I am adding one test that reaches the main menu and, for each page, opens Options, changes something and clicks btn_Accept. That covers showTrigger on the first page, master and AI VCA volume on Audio, resolution, shadows and bloom on Graphics, and steer device and force feedback on Controller. Before restarting I check that the settings already apply at runtime: the AI VCA volume is 0.49 × 0.51 within four places, the screen width is 1280 and shadows are ShadowQuality.All.

The controller page also opens the key mapper through btn_Input. This depends on scene 0 building a ControlMapper object that lives across scenes and calls script_Menu_Options_Controller.show() from its onScreenClosed event. So I assert that script_controlMapper.isOpen is true, send UICancel, wait one frame, and assert that the controller page's game object is active again. Then I cancel out of the page so that nothing from the mapper detour gets written.

After Restart I reopen each page. I check the texts the menus show ("No", "51", "49", "Gamepad", "1280x720 (16:9) @60Hz", "Soft") and the backing state (Optionsfile.showTrigger, the AI volume, GameHelper.Controller.ffbEnabled, GameHelper.Graphics.bloom). Checking both catches the case where the file loads correctly but the UI shows something stale, and the reverse. The exact values depend on how the fake clicks step each setting, so I probably need to confirm them against a real run of the buttons.